In the GDAL interop declarations, several parameter names do not match what the wrapped functions take. OGR_DS_ExecuteSQL calls its SQL text `pszName`, and the OGR_G_* geometry calls name their handle `feature_h`, which suggests a feature handle should be passed when a geometry handle is needed. Callers reading the signatures can pass the wrong handle. The names should describe what each argument is, with no change in behaviour.

The P/Invoke wrappers declare OGR_G_GetGeometryType and OGR_G_GetGeometryName with an `IntPtr feature_h`. Both functions operate on a geometry, not a feature. The managed OGR_G_GetGeometryName helper repeats the wrong name when it forwards to OGR_G_GetGeometryName_api. OGR_DS_ExecuteSQL labels its second argument `pszName`, but that argument is the SQL statement. Parameter names play no part in marshalling, since only types and order matter. So this is purely a readability fix, and I rename them to `geom_h` and `pszStatement`. I keep every DllImport attribute, EntryPoint, CharSet, calling convention and the MarshalAs on the strings exactly as they are. Changing a method name would break callers, so I rename only parameters. The one risk is a caller that uses C# named arguments such as `feature_h:` or `pszName:`. That would stop compiling, so I need to search for those.

The same confusion shows up in callers, so I tidy them in the same pass. A point-drawing helper takes its geometry as `ext_ring_h` and becomes `geom_h`. In the polygon builder, `nGeomIndx` holds a count from OGR_G_GetGeometryCount, not an index, so it becomes `sub_geom_count`. The `> 0` check stays unchanged. In the layer loop, `pApi` holds a layer definition from OGR_L_GetLayerDefn and becomes `layer_def_h`. A test would only need to confirm that geometry names and types, point coordinates and layer names come back as before.